Version range matching gets multi-part versions wrong. When the versions have several dot-separated parts, a version can be wrongly counted as inside or outside the inclusive FromVersion–ToVersion range. Matching should compare each part numerically, so that things like 1.10 versus 1.9 come out right. The existing blank-bound behaviour must stay.

Today the match method turns FromVersion, ToVersion and the input into one number each with GetNumericVersion and compares those numbers. That is probably where it goes wrong: depending on how the whole dotted string becomes a single number, part boundaries are lost, and 1.10 versus 1.9 or 1.2.10 versus 1.3 can order wrongly. I don't want to change GetNumericVersion, because it probably has other callers. Instead I'll split both strings on '.', run GetNumericVersion on each part, and compare part by part. A missing part counts as 0, so 1.2 equals 1.2.0.

Blank bounds need care. The old code turned a blank FromVersion into 0 explicitly. Now null becomes an empty string, and that relies on GetNumericVersion("") returning 0, which I should check. If it does, the documented rule holds: a blank bound acts like 0, including a blank ToVersion. Tests should cover 1.10 vs 1.9, unequal part counts, inclusive endpoints, and null or blank bounds.